Each test that starts the game through GameHost leaves behind the per-run working directory it sets up, so temporary data piles up across test runs. Disposing the host should remove that directory too, and leftover state from one run should not linger.

Start builds a local run directory (named `run`), probably to hold the overlays and the environment state for one game session, and then creates the GameHost with only the GameServer attached. Dispose currently just disposes Server, so nothing ever deletes the directory. The host already owns the session's lifetime through IDisposable, so that is the natural place to clean up. Scattering deletes through the test fixtures would be the worse choice. So I store the path on the instance as a private `run` field when constructing it in Start, and in Dispose I call Directory.Delete recursively after disposing the server. The server goes first because it may still hold files under that path open.

An IOException from the delete, for example a file that is still locked or a directory that is already gone, is caught and ignored. Cleanup should never make a passing test fail. A test should check that the directory no longer exists after Dispose, and that calling Dispose when the directory is already missing does not throw.